The two GetSysVariableValue overloads on EasyWhere default their DataType to FieldType.Text. The default should be the plain string field type. Callers who omit the type should get a value of the same kind as a call that passes the string type explicitly. This is the common way system variables are read, so the default matters.

Both overloads only forward to ModMain.GetSysVariableValue with the connection, the name, FindCustomParaName and DataType. One uses CnnMain and the other the connection the caller supplies. The one questionable part is the optional default, EasyFC.FieldType.Text. The expected type for an ordinary variable lookup is FieldType.String. I still need to check whether Text exists in the enum at all, or whether it means a separate long-text kind. Either way, String is the intended default. I'll change the default on both overloads together so they stay consistent, and leave the bodies and the other parameters as they are.

Changing the enum or adding an alias would touch every user of FieldType, which is not warranted. VB compiles optional defaults into each call site, so callers that omit DataType only pick up String once they are rebuilt. I should also check that ModMain's own GetSysVariableValue uses the same default, so the EasyWhere wrapper and the module agree. A test should pin down that calling either overload without DataType gives the same result as calling it with FieldType.String explicitly.